The XLSX renderer writes elements with empty names into the document-properties part: the spreadsheet heading pair, the sheet count and the sheet-title entries. The resulting file is malformed XML. Excel can reject or repair it. These elements need their proper variant-type names so the workbook opens cleanly.

Right now the HeadingPairs-style vector calls StartElement with an empty string in three places. The first is the text variant holding "Spreadsheets". The second is the variant holding the count taken from writer.GetLevel(). The third is inside the loop that emits one entry per sheet, from 1 to count, using the titles from writer.GetStrings() when IsAutoFilter() is set and that list is not empty. An empty element name produces invalid XML. The fix is to name them after the vt vocabulary: vt:lpstr for the two string entries and vt:i4 for the integer count. The other drawing and text writers have the same blank-name problem, and their a:, xdr: tags get restored the same way, so this file follows that pattern. I'm not introducing a helper or constant.

A test should render a workbook with several sheets. It should then check that this part parses as XML. It should also check that the i4 value matches the number of lpstr sheet entries after the "Spreadsheets" label.